When a user picks a paragraph style or a table style from the WordX task pane's drop-downs, the value saved on the selected topics is whatever text the combo box is showing at that moment. It is not the item the user actually chose. On some platforms the displayed text is not yet updated when the selection is committed, so topics can get a stale or wrong style name. The saved style should always be exactly the picked entry.

Right now, both the topic-style handler and the table-style handler write `cbo_SelectStyle.Text` or `cbo_SetTableStyle.Text` into `attrWordStyleName` or `attrTableStyleName`, for every topic in the selection. It does this whether or not the topic is already a WordX topic. `Text` is the edit portion of the combo. During a selection-change-committed event, it can still hold the previous value or a placeholder like "Set Topic Style". Mono in particular commits the selection before refreshing the text. So reading `Text` gives the wrong name, while `SelectedItem` is already the chosen entry. I'll read `CStr(...SelectedItem)` in all three places and leave the rest of the handlers as they are. Hooking a different event, or syncing `Text` by hand, would only work around the timing. The item itself is what the user meant.

One edge case: if nothing is selected, `SelectedItem` is Nothing, and `CStr` gives Nothing rather than the placeholder text. The handlers only run when a pick is committed, so this probably doesn't arise in practice, but it's worth a look. A test should drive a pick the way Mono does. That means setting the selected index and then raising the commit event, without touching `Text`. The test should then assert that every selected topic carries the picked style name, for both the topic style and the table style, and for both WordX and non-WordX topics.